Several tests each build the converter by hand in the same way. They work out the out.pdf path inside the test folder, write the ini file, write an empty Default.css, and pass all three to the clsTxt2Pdf constructor. The same setup is also repeated in the shared test helper that converts a text and opens the result. When the way a test converter is set up changes, every copy has to be edited, and the copies can drift apart. The setup should live in one place, and every test that needs a converter for a folder should use it.

Right now the helper ConvertIn builds a clsTxt2Pdf from Path.Combine(folder, "out.pdf"), Ini(folder, ini), and a Default.css written with the given css. The title-and-link test and MakeOutline_NestsEntriesAsTheirLevelsSay build the same thing by hand with an empty css and no extra ini lines. Each one keeps a local pdfFileName to pass to the constructor and to open the finished PDF with PdfDocument.Open later. This is the same three-part setup copied in three places.

I'll add a static factory next to ConvertIn in the helper class. It takes the folder, an optional css string defaulting to empty, and params ini lines, and returns the constructed converter. An empty css and no ini lines match what the two tests pass today: they call Ini with only the folder and write an empty Default.css. ConvertIn becomes a caller of the factory and passes its css and ini through. I considered having the factory also hand back the output path. Because the output name is fixed as out.pdf in the folder, the callers can rebuild it with Path.Combine at the point where they open the document, and that keeps the factory's signature simple. The local pdfFileName variables are then no longer needed and can go. Other tests in this file that construct clsTxt2Pdf by hand probably deserve the same treatment, and I still need to check them.

Nothing about the output should change. The same folder, ini contents, css contents and output file name reach the constructor. So the existing assertions on font names, per-page letters and nested bookmark levels should pass without change, and they act as the check that the refactor behaves the same. No new test is needed beyond those tests continuing to pass.